The integration tests can only check that the control service answers "service is not ready" before setup. They cannot yet drive the emulator module through Setup, GetServerInfo and Stop, and they cannot check the daily database clean. Both need the test process and the server to share one database, named by the FACE_RECOGNITION_DB environment variable. The test fixture's calls also have to behave the way the server's own proxy does, so that data written from the test side actually commits and tests that mix service calls with direct database access give reliable results.

Right now the fixture's Call builds a new ChannelFactory for every invocation. It calls the service on a fresh channel, retries after a 200 ms sleep on EndpointNotFoundException for up to 50 attempts, and aborts the factory each time. The test process itself never sets a database connection string. So the new tests, which call EFRecognitionFactory directly to seed servers and protocols and to read rows back, would have no database to reach. I'll set Singleton<FaceRecognitionConnectionString>.Instance.ConnectionString from FACE_RECOGNITION_DB in the constructor, before starting the server.

The harder problem is that Mono's WCF client leaves its own transaction as Transaction.Current after a call. The data layer's transaction scopes would then probably join that ambient transaction and never commit, so later direct writes such as the protocol rows would silently vanish. I'll capture Transaction.Current before the call and restore it in a finally block. I'm also moving to one kept channel, because that mirrors how the server proxy behaves. The channel is recreated only when it is null or Faulted. A fresh factory per call would work too, but it wouldn't exercise the same path the real client uses.

The retry loop becomes recursion with an attempt parameter. On EndpointNotFoundException while attempt < 50, I abort the kept channel, clear it, sleep 200 ms and recurse. One edge to watch: a FaultException<ServiceIsNotReadyFault> is expected in the tests and doesn't fault the channel, so the channel has to stay usable after it. The Action overload of Call still needs a check to make sure it routes through the same path. The tests should pin down three things: a Setup, Stop, Setup cycle on the same channel; a server row visible through the data layer afterwards; and old protocols removed at the configured clean time.